When one logical line of markup runs across several source lines, the line node the parser builds is labelled with the wrong line number. It should carry the number of the line where it begins, so that anything relying on that number points to the right place.

Right now the parser loop labels each line node with `lineNumber.ToString()` at the moment it handles the Newline or EOF case. It then increments `lineNumber`. That is only correct if the counter is still where it was when the line began. My guess is that some other token case advances `lineNumber` in the middle of a logical line, perhaps a line break inside open markup. I still need to confirm which cases do this. When that happens, the node ends up labelled with its last physical line instead of its first.

The fix is to keep a separate `lineStart`, starting at 1. I use it as the node's label and set it to the new `lineNumber` right after the increment. I could instead try to undo the increments, but that depends on knowing every place that bumps the counter, which is fragile. The reset runs even when an empty line is not added, which is correct because the next line still starts there.

A test should parse text where a multi-line construct is followed by an ordinary line. It should check that the first node carries its starting line and the next node the right line after it. Plain single-line input should behave as before.